The comparison names used by the shared filter builder are changing to short English abbreviations. This date-range query for challenge transactions still uses the old names. It must move to the new ones so it keeps building, with unchanged results: inclusive start date, and all of the end day included.

Today the query builds a filter from repo.GetCreadorFiltres(). When desde is set, it adds Fecha_envio with TipusComparacio.MajorIgual. When hasta is set, it adds Fecha_envio with TipusComparacio.Menor against the day after hasta at midnight. The comparison enum's members are probably being renamed alongside this, so these old names will stop resolving. I could keep the old names as aliases inside the enum instead. But that would leave two spellings for every operator, so I'm updating the call sites to the new names.

The mapping has to be exact. MajorIgual becomes GE and Menor becomes LT. Using LE for the upper bound would quietly pull in sends at 00:00 on the day after hasta. Other callers of TipusComparacio across the project still need a search and the same one-to-one replacement. A test should check three things: a send at desde 00:00 is included, one at 23:59 on hasta is included, and one at 00:00 the following day is excluded.